Opening a customs declaration fails when any of its coded fields has no matching lookup entry. The affected fields are trade mode, departure port, any of the currency fields, exchange settlement, transportation and country of origin. When a code has no entry, the whole load throws a null reference error instead of returning the declaration. Declarations with missing or unmapped codes happen in practice, so the load should still succeed. The raw ids should still be returned, and each missing display name should come back empty (null) rather than breaking the request.

The loader takes the first row of `t1` into `t_customsDeclaration` and copies fields onto `result`. Ids come from `tm`: `sws_id`, `gyrk_id`, `fwbz_id`, `lfzjfs_id`, `xsbzh_id`, `xhbzh_id`, `hbjs_id`, `ysfs_id` and `jnhyd_id`. The matching display names come from the joined range variables `b`, `d`, `g`, `s`, `k`, `z`, `i`, `x` and `e`. The existing comment already warns that reading a name through these variables assumes the join matched. When the join did not match, the variable is null. The name read therefore dereferences null and throws, and the whole declaration is lost over one missing label.

The joins are probably left joins with `DefaultIfEmpty`, which is how those variables end up null. The lookups are in-memory member reads after `FirstOrDefault`, so guarding each read fixes the problem right where it happens. For each of the nine names I check the range variable for null and assign null if it is, otherwise the name field. I am choosing a plain conditional over `?.` in case the project targets an older C# version; that still needs a look, but the conditional works either way. I also update the comment so it says the name is left null rather than that access throws. The alternative of moving the name selection into the query projection would reshape `t1`, and its other consumers would need checking, so I am not taking that route.

Edge cases: the id from `tm` is still copied even when its lookup row is missing, so callers keep the raw code. Three currency fields (`s`, `k`, `z`) and `g` read `fwbz_name` from separate joins, and each must be guarded on its own variable. `tm` is still read unguarded, and so is `t_customsDeclaration` itself if `t1` is empty. Those fall outside this fix, and I should check separately whether an empty result can reach here. Callers or views that assume the names are non-null probably need a look as well.

A test should load a declaration where each lookup code is unmatched, for example a country of origin id with no country row. It should assert that the load returns without throwing, that the corresponding id field still carries the stored value, and that the name is null. A matched case should confirm the names are still filled in as before.